The colour wheel image comes out wrong: the palette disc is not centred inside its padded image, and a band of `padding` pixels on every side of the disc area is never painted, so the wheel edges look cut off. The full disc should be drawn, inset by the padding on all sides.

Right now the nested loops run `i` from `padding` to `size.Width - padding` and `j` likewise over the height. The same `i` and `j` feed both the disc geometry (`dx`, `dy` from `i - cx`, `j - cy`, scaled by `ux`) and the `SetPixel` target. That mixes two coordinate systems. `size` and `cx`/`cy` describe the disc, while the bitmap is padded around it. The result is that the outer `padding` pixels of the disc are skipped on every side, and the painted part sits at disc coordinates instead of being pushed inward by the padding.

I'll keep `i` and `j` in disc space, looping over the whole of `size` so `dx`/`dy` cover the full range, and apply the offset only where the pixel is written: `SetPixel(i + padding, j + padding, ...)`. Shrinking the loop or moving the centre would just trade one kind of clipping for another. I still need to check that `data` really is allocated as `size` plus twice the padding, or the offset writes will run past its right and bottom edges. A test should check that pixels just inside the padding border are coloured and that the disc centre lands at `padding` plus `cx`/`cy`.